In the ObjectRegistry class, the private dictionary that holds named objects is called `_objectForString`. The name describes the key's type, not what the key is. Every method that uses it works with names: addNamedObject, objectForName and removeNamedObject. The field should be renamed so it matches those methods and reads alongside `_objectForHandle`. Behaviour must stay exactly the same.

ObjectRegistry keeps two concurrent maps. `_objectForHandle` is keyed by int handle and `_objectForString` is keyed by string name. The second field's name is the odd one out. Its methods are all phrased in terms of names: addNamedObject stores into it, objectForName looks up through it and throws "Object not registered" when the entry is missing, and removeNamedObject calls TryRemove in a retry loop. Renaming the field to `_objectForName` makes it match objectForName and pairs it with `_objectForHandle`. I could instead rename the public methods to talk about strings, but that would change the API for callers. The private field is the cheaper and more accurate thing to change.

This is a pure rename of a private member. The type, the initializer and every access stay the same, so there is no behavioural edge case. I only need to catch every reference inside the class. Any reference I miss will fail to compile. Because the field is private, nothing outside the class can depend on it. No new test is needed. The existing add, look up and remove behaviour for named objects should simply keep passing.